The installation upload flow in the laundry PC test does not currently check that the user is asked to confirm before the upload starts. The test should pin down that a Yes/No confirmation message from the localized strings is shown, so that an upload cannot silently go ahead without the user agreeing.

The test already collects the page's output in uscita and checks for the messages and states it produces: the "Pagina diversa" message, SCARICATO and APPARATO for the two laundries, the "Fermo" message and the final SCOLLEGATO False True. Nothing in it checks whether a confirmation question is put to the user before the upload. If that prompt is dropped or reworded into something that is no longer a question, the test still passes. So I want an assertion on the exact MESSAGGIO line.

I build the expected text from StringheLocalizzate.Instance.SL_ConfermaUploadInstallazione.Text rather than hardcoding a literal, so the test follows the localized resource. Because of that, I also assert that the string ends with "?", which keeps it phrased as a yes/no question. I place the new checks between APPARATO and "Fermo", but Assert.Contains only checks that the text is present, not the order. I still need to confirm that the page under test really emits this message through the same MESSAGGIO prefix.